When an enemy drops its third-tier rare item, the item shows up twice in the battle's drop list instead of once. Other tiers record their drop a single time. A third-tier drop should add exactly one entry so players receive the right loot.

In the drop branch for a monster whose column 18 is not -1, the code first calls item_drop_set(app, idx, 2). It then records the drop by hand: it writes getItemEmyLv and getItemRareLv (set to 2) and appends monster_dat_tbl[...][18] to getItem while incrementing get_item_cnt. Probably item_drop_set already performs that same recording, so the entry is added twice. I still need to read item_drop_set to confirm it does nothing else this branch relies on. I'll remove that call rather than the inline recording, because the inline code is plain and sets the enemy level and rare level next to the item.

A battle test should pin this down. In every enemy slot, I set columns 16 and 17 to -1 and column 18 to item 0. Then I force rare_percentage_up to 100, attack, and wait until get_item_cnt rises or the battle ends. The test asserts that get_item_cnt is exactly 1 and that getItem[0] is 0.